The MCP server class and MotherImagePolicy each have their own private copy of the same two small helpers. One reads a string argument from the tool-call JSON. The other reads an integer count and returns -1 when the value is missing, not a number, or out of range. Because the copies are identical, they can drift apart without anyone noticing, and then two validators would read the same arguments in different ways. There should be one definition of how tool arguments are read, used everywhere, and behaviour for callers must stay the same.

McpServer currently has private static Text and Int helpers. Text returns the property's string value, or an empty string when the property is missing or not a string. Int returns the value as an Int32, or -1 when the property is missing, is not a number, or fails TryGetInt32. These helpers feed get_skill_topic, the plan and prompt strings, the reference image and audio counts, combat_intensity, the contact sheet width and height, storyboard_video_ratio and selected_style_id. MotherImagePolicy has private helpers with the same bodies. Its doc comment already says that -1 fails every count and size check. So there are two copies of one rule, and nothing keeps them in step.

I'll keep a single copy, in MotherImagePolicy. That class already uses these helpers for the mother-image checks, and ValidateStoryboard already calls MotherImagePolicy.Validate on the same arguments. Making its two helpers internal and removing the private copies from McpServer means both paths read arguments through the same code. A separate argument-reader class would arguably be a better home. But it would be a new file for two one-line methods, and the existing class already carries the exact documented behaviour. I'll take the smaller move and qualify each call in McpServer as MotherImagePolicy.Text or MotherImagePolicy.Int. McpServer's own comment about -1 goes away with its copy. The wording kept on the shared helper covers it.

The edge cases stay as they are because the bodies match exactly. A numeric value that doesn't fit in an Int32, or has a fractional part, still becomes -1. A JSON null or a number passed where a string is expected still becomes an empty string. duration_seconds is read inline with GetDouble and falls back to NaN. It never went through these helpers, so it stays as it is. Making the helpers internal widens their visibility only within the assembly. I should still check whether any other class has its own copy of this pattern that could share the helper, but that needs a look rather than an assumption.

Tests should fix the shared behaviour in place. validate_storyboard with a missing or string-typed reference_image_count should still report the count error it reports today. A string field sent as a number should be treated as empty. get_skill_topic with no topic should call store.Get with an empty string. A test on MotherImagePolicy.Int for an out-of-range number returning -1 would catch any future change to the one remaining copy.